The credential entry length limits are hardcoded as 8192 and 8 in the view model. They duplicate limits the input validators already enforce, so the two can drift apart. The view limit should always match whatever the validators accept.

Today the max-length method returns 8192 when every device in the context has the DTLS capability and 8 otherwise. These are plain literals. The values happen to match the custom-key and legacy-password validators, but nothing ties them together. If either validator limit changes, the text box would either cut input short or accept input the validator then rejects. Another view model even carries a comment saying its 8192 matches CustomKeyInputValidator.MaxLength, which shows the coupling is real but only kept by hand.

I'll return CustomKeyInputValidator.MaxLength and LegacyPasswordInputValidator.MaxLength instead, importing the InputValidators namespace. This is better than a local named constant, which would still be a second copy. The DTLS-all-devices condition stays as it is. Related spots change too: the key-entry view model's MaxLength, and the NetworkSettings hostname and port bounds. One thing to watch there: the NetworkSettings exception message still says "14 chars", which could go stale if the hostname limit ever changes. A test should assert that each branch returns the matching validator constant.